In this custom text view, the drawable that is placed next to the text ends up in the wrong spot for several gravity settings. With right- or left-aligned text, the drawable is positioned as if the text were centred. With bottom gravity, it is vertically centred instead of sitting at the bottom. The drawable should follow the view's actual horizontal and vertical gravity so it stays attached to the text.

The drawing code picks a left offset and a vertical offset from `this.Gravity` using `HasFlag`. Android gravity values are not single bits, though. They are small values packed into horizontal and vertical fields. `CenterHorizontal` is the lowest bit, and both `Left` and `Right` contain that bit. So `HasFlag(GravityFlags.CenterHorizontal)` is true for them, and the first branch wins, which centres the drawable. The same thing happens vertically: `Top` and `Bottom` both contain the `CenterVertical` bit, so the bottom branch is never reached.

I'll mask each axis with `HorizontalGravityMask` or `VerticalGravityMask` and compare the masked value for equality. Reordering the checks would be fragile, and masking reads the field the way the platform defines it. With masking, `Center` still counts as centred on both axes. Relative `Start`/`End` probably collapse to left and right under the mask, with no RTL handling. The `Top` branch stays as it is: the comment says top gravity also centres the drawable vertically. Tests should cover Left, Right, CenterHorizontal, Center, Bottom and Top, and check that the computed left and tmp offsets match each case.